In the Greazer team villain code, a local that holds the lowest villain team character is named just `c`. That makes the play-top-card logic hard to follow. It should get a descriptive name, with behaviour left exactly the same, in line with similar readability renames elsewhere.

The coroutine collects matching cards into storedResults and takes the first one. If that card is non-null, it plays the top card of the deck of the turn taker controller that owns it. The comment says no card is played when no villain team character is found. The single-letter `c` gives no hint that this is the lowest villain team character. I'm renaming it to lowestTeamCharacter and updating its three uses: the declaration, the null check and the FindTurnTakerController(...Owner) call. I'm keeping it a local rather than inlining FirstOrDefault into the condition, because the value is used twice. This is the same style of cleanup as the Voss renames of `s` and `numCardExtra`.

Nothing else needs to change. The null guard, the call to PlayTopCardOfDeck with false and 1, and the Unity/exhaust branching all stay the same. Because behaviour is unchanged, existing tests should still pass. Still worth checking are the no-character case, where nothing is played, and the case where the found character's owner's deck plays one card.